The device class sends the "saveNvParam" and "loadNvParam" commands with literal numeric parameter IDs: 8 for the device name and 4 for the radio channel. A reader cannot tell what each number refers to, and the same number is repeated in several places. If a parameter ID ever changes, these copies can drift apart. Each NV parameter ID used here should be named so the commands are self-describing and every use draws on a single definition. The values sent to the device must stay exactly the same.

Today BaseDevice builds command argument strings like $"i{8} s{...}" and $"i{4} i{(int)Channel.Value}" when it renames the device, requests the name, changes the channel, and chains the factory-reset steps. The "i" prefix marks an integer argument, and the first integer selects which non-volatile parameter to read or write. 8 means the device name and 4 means the channel, but only the context says so. The interpolation around a bare constant like {8} also suggests someone meant to put a symbol there and never did.

I'll introduce an NVParams enum with DeviceName = 8 and Channel = 4, and replace each literal with (int)NVParams.DeviceName or (int)NVParams.Channel. An enum fits better than private const ints in this class. NV parameter IDs are a protocol-level concept that other device classes probably also use, so the enum should live somewhere shared, not inside BaseDevice. The explicit int cast matters. Without it, interpolating the enum would print its member name ("DeviceName") instead of the number and break the protocol. In the channel command, the second value, "i4", is the channel number being written, not a parameter ID, so it stays literal.

Other device subclasses or helpers may use the same raw numbers; I should search for "saveNvParam" and "loadNvParam" across the project and convert those too. A test should check that the generated argument strings are unchanged: "i8 s<name>", "i8", "i8 s", "i4 i4", and "i4 i<channel>". That confirms the enum values match the old literals and the casts are in place.